The level-parameter helpers on Valiant use single-letter local names like o and t for the deep-cloned valiant and the friendship entry. Readers have to work out what each one holds. I want these locals given descriptive names, consistent with the naming cleanup elsewhere in the data models, and with no change in behaviour.

CreateLevelParameter deep-clones the valiant into a local named o, sets its Info.Exp to the preview value, and wraps it in a ValiantLevelParameter. CreateFriendshipPointLevelParameterByPoint also clones into o. It then uses First to find the friendship entry whose Id matches templateId, or the valiant's own Info.TemplateId, and calls that entry t. It sets the entry's Point and wraps the clone in a ValiantFriendshipPointLevelParameter. The logic is fine. The problem is only that o and t say nothing. The existing comments about the deep copy and about First throwing are doing the work that the names should do. I'll rename o to copy, which stresses that it is the clone and not the live valiant, and t to friendshipPoint.

This is a pure rename. The clone still isolates the live object, the lookup still throws when no entry matches, and the templateId passed to the parameter stays as it is. Nothing outside these methods refers to the locals. Existing tests should pass unchanged. A useful check is that the original valiant's Exp and friendship Point stay untouched after each call.